The routine in frmProgress that copies a selected baseline .tpd file to the other three orientations refers to NPOType members that do not match the names the enum now uses: the four baseline orientations and the non-baseline type it excludes besides Proposed. Related forms have the same kind of stale enum references. The project should build again, and the copy should behave as its comments describe. Only baseline orientations qualify. The selected file is never copied onto itself. The per-orientation TSD count and generation steps should key on the matching baseline type.

The background worker in frmProgress reads the FileDetails from the selected node's Tag. It continues only when the type is neither Proposed nor a second excluded type, and the path ends in ".tpd". The test is case-sensitive. It then works out the orientation suffix, checks that the source can be opened, and copies the file to each sibling name. Each target is the path with the suffix replaced by "000.tpd", "090.tpd", "180.tpd" or "270.tpd". The orientation that matches fd.NPOType is skipped. After that it counts ".tsd" entries in the matching projField.BaselineNFiles collection. In the generation loop it sets currentColl, currentExt, currentNpoType and msgIndex for every orientation except the selected one, and jumps past the selected one with the GoTo labels.

The problem is naming, not logic. The code uses NPOType.Base0, Base90, Base180 and Base270, and excludes NPOType.All. The enum probably now calls the baseline members Baseline0 through Baseline270, and the other excluded kind Budget. The project collections are already named Baseline0Files and so on, which fits that reading. I still need to check the enum definition before relying on it. The other forms show the same drift. regYear members appear as ERI2006/ECB2008/CCB2013/CCB2016, reg2004, None and Year2010/2013/2016, alongside reg2007 through reg2016. LightingMethod appears both as Building_Area and as BuildingArea. The space-type "MultipleSelected" values also need attention.

I will rename the references in place rather than add aliases or keep the old names on the enum. Aliases would leave two spellings for one value, and a Select Case with both spellings would still compile, with the later case never reached. Matching the current enum keeps one name per value. The exclusion of All needs a moment of thought. The comment says only baseline orientations qualify, so the type to exclude next to Proposed is the budget type. Swapping All for Budget keeps that meaning, provided Budget is the only other non-baseline member. I need to check the enum for that. If there were more, a positive test against the four baseline values would be safer, but I am keeping to the existing shape.

Several things stay the same and I should leave them that way. A file named ".TPD" in capitals still falls to the message in the Else. The suffix detection still relies on EndsWith checks for the orientation names. A TryOpenFile failure at a later orientation still exits after the earlier copies have already been written, as the comment notes. The TSD count still comes from the collection only. I am not changing any of this, only the enum names it compares against.

In the other files, the regulation combo depends on the ComboItem keys 0 through 3 matching the integer values of reg2007, reg2010, reg2013 and reg2016. Renaming the members keeps that link only if the values did not change, so the enum values need a look. The RCR formatting treats reg2007 as "N/A" and leaves reg2016 at the "-" default. LightingMethod comparisons become BuildingAreaMethod, and the mixed-selection marker becomes Various.

A test should select a Baseline90 .tpd and confirm three things. Files 000, 180 and 270 are written. The 090 file is not copied onto itself. The TSD count reads Baseline90Files. The same holds for each other orientation. It should also confirm that Proposed and Budget selections, and a ".TPD" path, produce the message rather than any copies. Finally, it should check that the generation loop skips only the selected orientation.